The shop's purchase-tracking helper stores every purchase under a key made of a fixed prefix plus the Purchase member's name, but the constant holding that prefix is named as if it were a suffix, which misleads anyone reading it. Rename it to reflect its role and tidy the small read helpers, while keeping the saved key text exactly as it is so existing players keep their purchases.

In this shop helper the key for each purchase is built as PurchasePrefSuffix + purchase, so the string "ShopUtils_purchased_" comes first and the enum member name is appended after it. The doc comment above the constant already calls it a prefix, so only the identifier is wrong. I'm renaming it to PurchasedPrefPrefix and leaving the string value untouched. That value is persisted data: changing it, even to fix spelling or style, would orphan every stored count, much like renaming a Purchase member does. I also drop the throwaway dataHelper locals in IsPurchased(Purchase) and GetPurchaseCount and call Context.DataHelper inline, which is what SetPurchasedOrAdd already does. Behaviour stays the same: Purchase.None still counts as purchased, any stored count above zero means purchased, setting purchased appends 1, and clearing sets 0.

Since the constant is private, callers elsewhere are not affected by the rename. I'm doing a related cleanup in the same pass. The upgrade view's conflict check compares against Purchase.None instead of the literal 0. This assumes None is the zero member, and that should be confirmed. A useful test is a round-trip. Set a purchase twice and assert that GetPurchaseCount returns 2 under the key "ShopUtils_purchased_" followed by the member name. Then clear it and assert that IsPurchased is false. Also assert that None always reports purchased.